The mouse handlers in the drag script have leftover clutter. OnMouseDown and OnMouseUp compute a cursor world position they never use. OnMouseDrag assigns the same position twice in a row. The saved press position is forced through a 2D cast before it is stored, which can throw away the object's depth. I want these handlers cleaned up so they are easier to read, with dragging and snap-back working as they do now.

In OnMouseDown I compute offset, then build curScreenPoint and curPosition, but nothing in that handler reads them. OnMouseUp does the same right after restoring the position from setPosOnUP. Only OnMouseDrag needs them, and it then writes curPosition into transform.position twice. I'll drop the unused locals from the down and up handlers and the duplicate write in the drag handler. None of that changes behaviour, because the removed expressions have no side effects. The offset calculation stays, and so does the static setPosOnUP sharing described in the comments. Its cross-instance overwrite is a separate concern I'm not taking on here.

The one change with any effect is storing transform.position into setPosOnUP without the (Vector2) cast. If setPosOnUP is declared as a Vector3, the cast currently zeroes z. OnMouseUp then snaps the object back onto the z = 0 plane instead of its original depth. I still need to look at the field's declaration. If it is a Vector2, removing the cast changes nothing, and the object will still lose z on release unless the field becomes a Vector3. Removing the cast is cleaner than keeping it, since nothing relies on flattening here. A useful check: start with an object whose z is nonzero, press it, drag it, release it. It should return to exactly its press position, z included. Drag following the cursor should be unchanged.